A queued UI message's hold time and its completion notice are unreliable. The hold should start once the pop-up animation has finished, and whoever waits on a message should get exactly one completion notice, at the point the message actually leaves the queue.

Right now the display sequence flat-maps `PopUp()` straight into `Delay(current.time)` and then `PopDown()`. If `PopUp()` emits more than once (probably one value per animation step), each emission gets its own delay and its own `PopDown()`. The `Do` at the end then fires for every value `PopDown()` produces, so `current.observer` can receive `OnNext`/`OnCompleted` repeatedly. Separately, the dequeue path disposes and nulls `m_MessageQueue[0].observer` without ever signalling it, so if that runs first, the waiter is never told.

I'll reduce `PopUp()` to its `Last()` value so the hold begins once, after the pop-up ends. I'll also drop the `Do` and signal the observer where the head entry's observer is disposed and cleared. That makes removal the single place that completes a message, whatever triggers the removal. I still need to check whether `PopDown()` can also emit several times, and whether anything else relies on the notice arriving mid-animation. A test should show one `OnNext` and one `OnCompleted` per message, and that a message removed from the queue still notifies its waiter.